The point-offset helper in GeometryExtensions2 is called through an opaque name, x8fe147696fbf47f3, at many call sites. Readers cannot tell that it moves a point or other geometry by a vector. Give it a descriptive name that states what it does, so these call sites read clearly.

In the region-containment check, the helper is called twice. The first call nudges ap by 0.001 along the normalized aq direction to make ae. The second lifts ae by 0.01 along ah.Normal before IntersectsAnyPlane is tested. At every call site I can find, the helper takes a geometry value and a vector and returns it moved by that vector: points, line segments, a cursor, label font settings, and a dynamically typed Style. TranslateBy fits all of these, and it is distinct from the existing Translate that is used for arcs. I also want a clearer name for its neighbour xb1a1e8e3cf7c522e, and OffsetSideways probably fits.

This is a rename only. The arguments, the 0.001 and 0.01 offsets and the 1e-06 tolerance stay the same. Because the helper is also called as an extension method and through dynamic dispatch, every caller across the projects has to be updated at once, or it fails to compile or fails at runtime. The existing tests should pass unchanged, and a full build covers the rest.